Several places in the host toolkit still route Photon events by bare numbers: 148, 150 and 151 in the event dispatcher, and 149 where the master client sends an operation-log entry. Other codes in the same dispatcher already have names. A reader can't tell what a bare number means, and if a sender's code ever moves, the receiver can silently stop matching. I'd like every event code referred to by name, next to the code that sends it. The wire values must stay exactly as they are so that clients with older builds still interoperate. While in there, drop the throwaway locals around room-property writes and the Steam id read.

Right now `OnEvent` mixes two styles. The log and command branches compare against the named `EvLog` and `EvCmd`. The first branch, though, tests `ev.Code == 148` and hands off to `Act.OnEvent`. Further down, `151` goes to `Act.OnFunEvent` and `150` goes to `Watchdog.OnRemoteEvent`. On the sending side, the operation-log broadcast calls `PhotonNetwork.RaiseEvent(149, …)` with a literal, and that literal only works because it happens to equal whatever `EvLog` is on the receiving side. Nothing in the code ties a sender's number to the receiver's number, so a typo or renumbering on one side would make events vanish without any error.

I want each code declared by the class that owns it. The request and fun events belong with `Act`, the input sync belongs with `Watchdog`, and the log code stays on `Net`. The dispatcher then compares against those names, and the log sender raises `Net.EvLog` directly. I could have put all codes in one central table. I'm keeping them with their owners because each sender lives in that class, and the dispatcher reading `Act.EvReq` says where the event goes. The same idea applies to the small literals elsewhere: `Global` tests bits 1 and 2 and should use `Sync.ZeroG` and `Sync.InfEnergy`. The gun-chip loop and its clamp hard-code 9 and should use `Fun.GunMax`. That constant must equal 9, because the name array is still sized 10 and the comment says `Fire.Names` must hold at least ten entries.

The numeric values must not change. 148, 149, 150 and 151 are what other clients on older builds send and expect. So the new constants have to carry exactly those numbers, and I'll check each declaration against the literal it replaces. The order of checks in `OnEvent` also stays as it is. The request-code test runs first, then the `EvLog` branch, which can itself pass on to `Watchdog.OnRemoteEvent` for shared-number watchdog sync. Then come the fun and input branches, and finally the `EvCmd` and `InRoom` guard.

The second cleanup is cosmetic. `SteamId mine = SteamClient.SteamId; _mySid = mine.Value.ToString();` collapses into one expression. Each `Room room = PhotonNetwork.CurrentRoom; room.SetCustomProperties(…)` pair becomes a direct call on `PhotonNetwork.CurrentRoom`. This happens in the truck lock, the transfer, cancel-transfer, ban and heir-clearing paths. `CurrentRoom` is read once either way, and every call site is still behind its existing `InRoom` or `IsRoomOwner` check. So a null room is no more likely than before. The Steam read stays inside `SteamClient.IsValid` and its surrounding try/catch.

I also need to search the rest of the project for other raw `RaiseEvent` calls or `Code ==` comparisons using these numbers. The `Act` and `Watchdog` senders probably raise with literals too, and they should switch to the same names. Otherwise the drift risk remains on the sending side.

A test should pin down the routing. Feed `OnEvent` an `EventData` with each code and assert the right handler is reached: 148 to `Act.OnEvent`, 150 to the watchdog, 151 to the fun handler, and the log code to the log branch. It should also assert that the named constants equal the historical numbers, so a future edit can't renumber them without a failing test. For the gun chips, check that a stored value above the maximum clamps back into range and that all ten names still render.